On the overdue-accounts screen, the fields hold the overdue guests, the overdue charge accounts and the data context, but their names are meaningless: auu, auv and auz. Anyone reading or changing the logic that fills the two lists has to trace each field back to see what it holds. The fields should have names that say what they contain. Behaviour must stay exactly the same. The same unclear names are used by neighbouring code on this screen and on related screens, and those uses should be renamed to match so the screen still builds.

Two methods in this file fill the screen's lists. The first copies db.Guests, which the code currently calls auz.Guests, into a local list. It keeps every guest whose AccountBalance is greater than zero in auu, then rebuilds awo with a NightChargeItem per guest. The second walks the charge accounts into auv. For a group-linked account it looks up the group booking with Single, and the catch keeps the account when that lookup throws. For any other account it checks the account's own Archived flag, unless Globals.ShowArchivedData is set. It then lists ID and AccountName in aww. The logic is fine. The problem is only that auu, auv and auz say nothing about what they hold.

I am renaming the fields and not restructuring the filtering into LINQ or helper methods. A pure rename keeps the change easy to review and guarantees no behavioural drift. The Single-with-catch path in particular has subtle behaviour that I do not want to touch here. The new names are overdueGuests, overdueChargeAccounts and db. They match what the lists are used for and how the data context is referred to elsewhere.

Each rename has to reach every use. The selection handler indexes auv by the selected index of aww, so it becomes overdueChargeAccounts. Another file also has auw, ava, auy, avb and the callback Ⴀ. Those become selectedAccount, multipleLetters, printvsEmailDialog, components and MasterFormCallBackDelegate. Other screens that read this.auz need to move to this.db as well. I also need to check that the new names do not collide with locals or parameters. A self-assignment like guests = guests elsewhere is the kind of mistake a shadowed name causes, and it needs this. to assign the field.

The tests should pin down unchanged output. A guest with a balance of exactly zero or below is excluded, and one above zero is listed. An archived group account stays hidden unless ShowArchivedData is set. An account whose group booking is missing or duplicated is still listed. Selecting a row in aww picks the matching charge account.